The fluent mail interface still lives under the Jalmetix namespaces. The rest of the mail library is moving to Limilabs.Mail and Limilabs.Client, with SMTP under its own client namespace and MIME types under Limilabs.Mail.MIME. The interface needs to follow so that callers can keep chaining priority, importance and sensitivity settings and sending over SMTP without mixing old and new namespaces.

Today IFluentMail sits in Jalmetix.Mail.Fluent. It imports Jalmetix.Mail.Headers, Jalmetix.Mail.Appointments and Jalmetix.Client. Priority, Importance and Sensitivity take their enum types through the qualified path Headers.Constants. Now that the library is moving to Limilabs, the namespace declaration and its closing comment both have to say Limilabs.Mail.Fluent, and the usings have to point at the Limilabs equivalents. The Smtp client appears to have moved into Limilabs.Client.SMTP, since the companion fluent files import that namespace, so I add it next to Limilabs.Client. I also add Limilabs.Mail.MIME, which probably holds types the interface's attachment members refer to.

The enum parameters are now just MimePriority, MimeImportance and MimeSensitivity. That rests on the assumption that they resolve through the new usings, probably Limilabs.Mail.Headers, rather than through a nested Constants class. I still need to check where they are defined, because a wrong guess breaks compilation. Every implementer, FluentMail in particular, has to use matching signatures. A test should build a mail through FluentMail, setting priority and sensitivity, and send it through the Smtp-based path. That pins down that the interface compiles and resolves the right types.